Property-change notifications in the dialog view models identify each property through opaque `StringTable` lookups instead of the property's own name. Nobody reading the code can tell which property a notification refers to. A rename can leave a binding silently stale with no compiler warning. Checking that each lookup matches its property means tracing it by hand. I want every notification in these view models, both the setters and the dependent-property notices, to name its property in a way the compiler checks. Bindings should stay correct through refactoring, and the code should be readable.

Each setter in this view model calls `SetProperty(ref field, value, StringTable.X())`. The helper methods such as `SetDrawingCoordinateSystem`, `SetTargetCoordinateSystem`, `SetContentMode` and `UpdateEnabledStates` raise `OnPropertyChanged` with similar `StringTable` calls. These return opaque values, and from the call site it is unclear whether any of them matches the property it is meant to announce. The only way to confirm a match is to trust the table. A WPF-style binding fails quietly when a name doesn't match, so a wrong or stale entry would simply stop a control from updating.

Setters and dependent notices need different fixes. In a setter, the property being set is the enclosing member. If `ViewModelBase.SetProperty` takes its name parameter as an optional `[CallerMemberName]` argument, and I still need to check that it does, then dropping the third argument gives the right name for free. That covers `SelectedZone`, `SelectedFormat`, the tie-point fields, `TiePointNorthing`/`TiePointEasting`, the two constants and `StatusText`.

The notices raised from helper methods are not about the caller. `SetContentMode` has to announce `IsLatitudeOnly`, `IsLongitudeOnly` and `IsBoth`. The coordinate-system setters announce `IsGridCoordinateSystem`/`IsPlaneCoordinateSystem` and `IsPrs92Target`/`IsWgs84Target`. `UpdateEnabledStates` announces `IsTargetCoordinateEnabled` and `IsPlaneSettingsEnabled`. Using caller-member inference there would report the helper's own name, which is wrong. So these take `nameof(...)`, which the compiler checks and renames follow. I could also use `nameof` everywhere, including the setters, but that only repeats what the caller attribute already supplies. Mixing the two the way the other view models do keeps the pattern consistent across the project.

There are edge cases to keep in mind. In `UpdateEnabledStates`, `IsTargetCoordinateEnabled` and `IsPlaneSettingsEnabled` are assigned and then announced explicitly. If those properties have setters that already notify, there will be duplicate events. That is harmless, but I won't add or remove notifications here, only change how the names are written. The null fallbacks stay exactly as they are: `ZoneOptions[0]`, `FormatOptions[0]` and `string.Empty`. I also need to check that the chosen `nameof` targets are the properties the deleted lookups stood for. I'll pair each one with its context: the content-mode setter announces the three content-mode flags, the enabled-state helper announces the two enabled flags.

The same treatment applies to the sibling dialog view models: the rescale diagram, label point coordinates and subdivision compliance dialogs, plus others. Setters there drop the third argument, and dependent notices such as `IsSourceLayerEnabled`, `ShowBoundingBoxOptions` and `ShowFillColor` become `nameof`. `StringTable` calls that supply real data rather than property names, such as the default bounding-box colour or the suggested report file name, stay untouched. Once no references remain, unused table entries can probably be removed, but that needs a project-wide search first.

A test should create the view model, subscribe to `PropertyChanged`, and set each property to a new value. It should assert that exactly the expected property names are raised. Switching content mode should raise the three mode flags. Switching the drawing coordinate system should raise the grid/plane pair and, where the enabled state changes, the two enabled flags. Setting a property to its current value should raise nothing, and setting null should store the documented fallback.